The About dialog still reads its licence details from the old licensing pieces: the `Licensee` singleton, `RegistrationCodes`, and the DotNetWidgets licence provider attribute. The rest of the monitor, including the splash form, now uses the monitor's own licence context, the `Connectivity.LicenseState` values and the monitor licence provider. While the dialog depends on the old pieces, they cannot be retired. The dialog may also disagree with the splash screen about licence type and expiration. The About dialog should get its licence type and expiration text from the same source as everything else, and behave as it does today.

The About form has a method that fills two labels, `lblLicenseExpiration` and `lblLicenseType`. The first if/else chain sets only the expiration text. A Licensed registration code gives "N/A". The forced-demo cases with an expiry give either a "day(s) left." count or a short date. A forced demo without an expiry gives the day count. An expiry without a forced demo gives the short date. After that chain, a second block sets the type. EvaluationMode shows "Demo" and returns. EvaluationExpired shows the code's name, overwrites the expiration with "Expired" and returns. Any other code is shown by its enum name. Every value comes from `Licensee.GetInstance()` and `RegistrationCodes`. The class attribute points at `DotNetWidgets.WidgetsLicenseProvider`.

These are the last references in this form to the old licensing surface. The splash form already asks `MonitorLicenseContext.GetCurrent()` for the same facts. It is also moving its comparisons onto `Connectivity.LicenseState`. `TraceSession`, `TraceSessionCollection`, the XML exception types and `ActiveConnectionsChangedEventArgs` are all switching their attribute to `Licensing.MonitorLicenseProvider`. The About form should follow suit, so the old types can go and both dialogs describe the licence the same way.

The calls map one to one. `GetRegistrationCode` becomes `GetLicenseStatus`, compared against `Connectivity.LicenseState.Licensed`, `EvaluationMode` and `EvaluationExpired`. `HaveForceDemo` becomes `IsCompensationEvaluation`, and `IsNotExpired` becomes `HasExpirationDate`. `GetForceShutdownTime` becomes `GetExpirationDate`. `GetForceShutDownDays` and `GetDemoDays` become `GetEvaluationDays` and `GetElapsedEvaluationDays`. The attribute becomes `Licensing.MonitorLicenseProvider`. Both `Licensing.` and `Connectivity.` resolve relative to the enclosing `Dormelia.Diagnostics.TraceMonitor` namespace.

I keep the branch order, the arithmetic, the comparison of the expiration date against now plus the evaluation days, and the literal strings exactly as they are. That way this stays a source switch and not a behaviour change. I could read the context once into a local, or restructure the method the way the splash form is laid out. I choose not to. Keeping the same shape keeps review simple, and the splash form calls `GetCurrent()` repeatedly in the same way. Each call reads the current licence data afresh, which matches what the splash form does.

One thing to watch is the final fallback. It prints whatever enum name `GetLicenseStatus()` returns, and so does the EvaluationExpired branch. Those names now come from `LicenseState` rather than `RegistrationCodes`. The visible text for the non-special states may therefore differ. For example, `LicenseState` has a `NotChecked` member, which is probably the default before the runtime fills the data. That is worth a look against what users saw before. The existing comments still describe the code: the "30 - 12" example, and the note that demo mode returns early so its name is never shown. I keep them.

A test can fill the data through `LicenseManager2.SetLicenseData` and then check both labels.
- Licensed should give "N/A" and type "Licensed".
- EvaluationMode should give type "Demo", with the expiration text from the first chain left in place.
- EvaluationExpired should give expiration "Expired" and the state's name as the type.
- A compensation evaluation without an expiration date should give the evaluation days minus the elapsed days followed by " day(s) left.".
- An expiration date without a compensation evaluation should give the short date.

It is also worth confirming that the splash form and the About form agree for the same data.